After a Weldetro data file is opened, whether through the Open dialog or by loading a given path, the main window's title does not reflect which file is loaded. The title should end with the loaded file's path in square brackets, so users can see what they are working on.

Both open paths in frmMain do the same sequence on success. They insert the file into the recent list via FileHistoryManager, post the sFileOpened status message, and set actionStatus to FileOpened. Neither one refreshes the window title. So the title keeps whatever it showed before, and the open file is never named in it. UpdateWindowsTitle already exists, so the fix is to call it in both success branches right after actionStatus is set. The failure branches, which show the load-failed message box, stay untouched. I'm not building the title string inline, so the format stays in one place. I still need to check that UpdateWindowsTitle builds the title from the file that was just loaded and appends it as "[path]".

The DataFile tests should pin this down. Both the direct-load test and the dialog-driven test, the one where "BRACKET.WeldetroData.xml" is offered, should assert that Main.Text ends with "[" & DataFile & "]". They should sit beside the existing actionStatus checks, which ties the title to a successful open. Separately, when the toolbar is shown I also set ToolStripContainer1.TopToolStripPanel.Visible to True, because Mono hides that panel when it holds only the one toolbar.